The IP-settings screen hard-codes its user-facing messages. The "please input a valid IP address" warning is copied three times, for the IP, subnet and gateway fields. The logon-failure and network-failure texts are typed out again here and on the decoder page. That makes wording drift likely and edits error-prone. I want these messages to come from one shared place so every screen shows the same text. Nothing the user sees should change.

Right now this dialog validates txtIp, txtSubnet and txtGateway. When any of them holds "0.0.0.0" (among other checks), it shows a CustomMessageBox with the literal "Please input a valid IP Address and try again." That same literal appears in all three branches. Further down, after a login attempt, errorCode == 1 produces the wrong-credentials message. Any other code produces the device-offline/timeout message. Both are titled "Logon Failure". The decoder page builds the same two messages inline, so the same sentences live in at least two files.

I'm moving the message bodies into Class.ConstantStrings and referencing them from here: InvalidIpAddressMessage, LoginDvrFailedMessage, NetworkErrorFailedMessage, and LoginFailedTitle for the title. The other call site will use the same members. I'm deliberately leaving the "Invalid IP Address" caption as a literal for now, so this step stays small. A resource file would also work, but this is plain English with no localisation work planned, so a static constants class is the lighter choice. The constants must hold exactly the current text. That includes the capitalisation in "IP Address" and the trailing period. Otherwise the visible wording quietly changes. The errorCode branching, buttons and icons stay as they are. If tests exist, they should assert that each constant still equals today's literal, and that errorCode 1 versus other codes picks the right message.